A subgrade modulus (Bettungsmodul) of 1000 or more breaks the generated solver input. The subsoil material line for the Winkler-Pasternak material can contain group separators, so after the decimal fix-up a value like 1,234.56 ends up as 1.234.56. The value must always be written as a plain decimal with two places.

Right now the subsoil material string is built with Bettungsmodul.ToString("N2"). The comment above it already names the flaw. "N2" adds group separators depending on culture, and a later step turns ',' into '.'. So any value of 1000 or more gives a number with two dots, which the solver cannot read as c1. Small values look fine, which is why this slips through. Switching to "F2" keeps two decimal places and never adds group separators. The separator comes out as ',' or '.' depending on culture, and the existing replacement already deals with that. I could pass InvariantCulture instead, but the rest of the export probably counts on that final replacement, so I keep to the same convention. Once the format is fixed, the warning comment no longer applies and goes.

A test should build a slab with a Bettungsmodul of at least 1000 and check that the material line reads "c1 1234.56" with no group separator. It should also check a small value so that rounding to two places stays the same. It is probably worth looking for other "N2" or "N" formats in the export that pass through the same replacement.